The static entropy field in DataContractEncoder is spelled "s_extraEntrophy", and it is used that way in both the protect and unprotect paths. The misspelling makes the code harder to search for and trips up spell checkers and reviewers. Please correct the spelling wherever the field is referenced, as part of a wider typo cleanup. Behaviour must not change: data encoded before the fix still has to decode afterwards.

The encoder keeps a private static readonly byte array of zeros, named s_extraEntrophy, and passes it as the optional entropy argument to ProtectedData.Protect when encoding and to ProtectedData.Unprotect when decoding. The only problem is the name, which misspells "entropy". Because the field is private to DataContractEncoder, renaming it to s_extraEntropy only touches this class: the declaration and the two call sites. I keep the array's contents exactly as they are. The comment beside Unprotect says a mismatched entropy makes it throw CryptographicException, so changing even one byte would stop existing encoded blobs from decoding. The rename is purely a matter of the identifier.

I also rename rather than drop the field or pass null. Null entropy would not equal this zero-filled array, so existing data would fail to decode. The field is private to DataContractEncoder, so there is nothing here that other code depends on. A quick search for the old spelling is still worth doing to catch any lingering comments or references. A round-trip test that encodes and then decodes a small data-contract object under the same scope should pin down the behaviour. Ideally it also decodes a blob that was produced before the rename, to confirm the entropy bytes did not change.